The bot update logic in BotController is hard to read. Local values carry meaningless names such as num, num2, num3, fHorse and mysteryNumber, so it is unclear which ones are player distances and which are random rolls. The ally branch also recomputes the player distance when a value for it is probably already available. The fish Animation lookup carries a needless cast. I want these spots to read clearly, using one consistent name for random rolls and one for player distance, with no change to how bots behave in game.

Update currently mixes several kinds of local values under names that say nothing. In the ally (isBro) branch, fHorse is the distance from gm.PL to this bot. It drives the idle/run hysteresis (stop under distToAttack * 2, resume over distToAttack * 3 or when broEnemy appears) and the release check against distToFollow. The attack code in the same branch uses num2 for a Range(0, 10) roll. In the wandering branch, mysteryNumber is a Range(0, 80) roll that picks state 0, 1 or 2. In the dino block, num is the player distance again and num2 is a Range(0, 8) roll. The fish block calls the player distance num3. None of these names tells the reader what the value means, and the same meaning shows up under different names.

The ally branch should not compute its own distance at all. The method already uses a pldist value, and from its use it probably holds the same player-to-bot distance. I still need to check where pldist is assigned and that nothing moves the bot or the player between that assignment and the isBro block. If that holds, replacing fHorse with pldist removes one Vector3.Distance call per ally per frame and keeps every comparison exactly as it is. If pldist were taken from another point, or before a transform change in the same frame, the thresholds could shift slightly. That would be a real behavior change, so I confirm it before relying on it.

For the other spots I only rename. Every random draw becomes roll, and each one sits in its own nested scope, so the repeated name does not collide. Every player distance inside the dino and fish blocks becomes fPlayer, which matches the existing fDino naming style. I do not pull these distances up into pldist as well. The dino and fish blocks sit under a different branch, and I have not checked that pldist is valid there. A plain rename is behavior-neutral, while sharing the value would need the same check I am doing for the ally branch. The tag check, the IsKind check, the 200 and 480 despawn limits, the 7f bite range and the 0.75f slow-down factor all stay as written.

The FindChild("Fish") call already returns a Transform, so the explicit (Transform) cast adds nothing, and I drop it. The lookup still requires a child named "Fish", and a missing child still fails the same way it does now.

Edge cases come down to scoping. Each roll must stay local to its frame-count block. fPlayer in the dino block must not shadow anything the later slow-down check depends on. It is used there too, so the declaration has to stay at the top of the dino block. No other file refers to these locals, so nothing else needs to change.

A test should pin down behavior rather than names. An ally with no enemy should switch to idle inside twice distToAttack, stay idle until beyond three times distToAttack or until it gains an enemy, and call NoBroAnymore beyond distToFollow. A dino should despawn past 200 units, chase only when aggressive and within distToFollow, and drop to speedDino / 4 inside 0.75 times distToAttack. A fish should be destroyed past 480 units. Seeding Random and checking that state changes match before and after the refactor would confirm the roll ranges are untouched.